Several test classes each carry their own reflection code for firing a control's protected On... handlers. In SalaryTests this means a link-label click and a grid cell click, while MasterTests and CompanyTests hold their own copies. The copies are duplicated and verbose. I want one shared way for tests to simulate user clicks and double-clicks, so that the tests read clearly and stay consistent with each other.

Right now SalaryTests spells out the reflection inline. It calls GetType(LinkLabel).GetMethod("OnLinkClicked", NonPublic Or Instance) for the day link. For the loan grid it sets dtg_loan.CurrentCell to row 0, column 1 and then invokes OnCellClick with a DataGridViewCellEventArgs(1, 0). MasterTests has a private ClickCell that does exactly the same, and CompanyTests has a private DoubleClick helper. Three classes carry three variants of one trick.

I'll put two public helpers in the shared UI test module next to WhenOpen. Raise looks up the named non-public instance method on the control's runtime type and invokes it with the given args. ClickCell sets the current cell to column 1 of the given row and then raises OnCellClick, so it keeps the order a real click has. Using control.GetType() rather than a fixed type is fine here, because the lookup should still reach the protected base method on LinkLabel or DataGridView. That lookup is the one thing I'll confirm after the move.

Then the private copies in MasterTests and CompanyTests go away. CompanyTests' DoubleClick also pumped messages afterwards, so its callers need an explicit Pump() after Raise. The assertions themselves stay the same: "Wednesday" for 1 May 2024, and a "4000" balance.